Values given to typed variables often come out as C# that does not compile. "Dim s As Single = 1.5" becomes "float s = 1.5;" without the F suffix. A Double assigned to an Integer gets no cast. Nothing assigned to a Date in a declaration does not become the default value, because only bare variable targets get that treatment. Optional Single and Decimal parameter defaults have the same suffix problem. Values in declarations, assignments and optional parameters should fit the declared type so the output compiles.

ConvertNothing finds the first '=' in the line and skips it when the character before is '=' or '!', or the character after is '='. It acts only when the right side is exactly "null". The left side must also be a plain valid identifier that the symbol table knows and that has no array brackets. Then it swaps null for the type's default value. So "DateTime when = null" is skipped, because the target holds a type and a name. Any value other than null passes through untouched, so float and decimal literals lose their meaning and narrowing conversions get no cast.

This method already finds the assignment target and looks up the variable's type, so I will widen it rather than add a separate pass. I take the trailing identifier of the target as the name. Whatever comes before it is the declared type, and that part must not contain '(', '=', '.' or a space. That rules out member accesses like "a.b = x", indexed targets and odd text. I skip variables with array brackets or type arguments. I also make the guard stricter: any of the characters <>!=+-*/\&|^: before the '=' (compound assignments, <=, >=, !=) and a following '>' (lambdas) all bail out. Null still maps to the default value. Any other non-empty value goes to DeclaredTypeFixer with the variable's type, and the line is rebuilt only when Fix reports a change. Optional parameter defaults take a different route, so ArrayInitializer needs the same fitting for values that are not brace lists.

The test should pin down each case: float and decimal suffixes on optional parameters, "float s = 1.5F;" in a declaration, "int i = (int)d;", "DateTime when = new DateTime();", and the plain reassignment "s = 2.5F;".